Two spots in this models file carry needless indirection: the catenary-marking routine copies `slice.PseudoColor` into a local, writes through it and assigns it back, and `YToGreenByte` caches `vecY.Count` in a local oddly named `that`. I want both simplified with behaviour unchanged.

In the catenary routine, `slice.PseudoColor` is read into `vec_CatenaryIntensity`, each index from `leftIndex` up to but not including `rightIndex` is set to `color`, and the same reference is assigned back. If `Vector<double>` is a reference type, as it probably is, the writes already land in the slice's vector and the assignment back does nothing. So I can index `slice.PseudoColor[i]` directly and drop the local and the reassignment. I still need to check that the `PseudoColor` getter does not return a fresh copy, and that its setter has no side effect such as a change notification that callers rely on. Either one would make the two forms differ.

In `YToGreenByte`, the local `that` only caches `vecY.Count`. Nothing changes `vecY` inside the loop, so using `vecY.Count` as the loop bound is equivalent and easier to read. The null/empty guard and the `lowH`/`upH` handling stay as they are.

A test should mark a slice and confirm that exactly the indices in [leftIndex, rightIndex) on that slice's `PseudoColor` hold `color`. A second test should confirm that `YToGreenByte` gives the same bytes as before for a sample vector.